The Unix epoch (1 January 1970, UTC) is built inline in two places in AnalyticsManager: the days_since_install common metric and the tutorial event's seconds_since_install. Both turn the user's creationTimestamp into an install date. I want a single shared definition of that epoch, so the two install-date calculations cannot drift apart. The reported values must not change.

Right now both places call new DateTime(1970, 1, 1, 0, 0, 0, DateTimeKind.Utc). Then they call AddSeconds with BlitzHelper.currentUser.creationTimestamp and subtract the result from DBTimeHelper.GetCurrentDBDateTime(). The comment notes that creationTimestamp is in Unix seconds, so 86400 gives 2 January 1970. Having the literal twice is an easy way for one copy to lose the Utc kind or get a typo later. I'll point both sites at one class-level value, FirstOfJanuary1970. DateTime can't be a C# const, so this is probably a static readonly field, and it must keep DateTimeKind.Utc so the value stays the same. I'm leaving the subtraction and the flooring alone: Mathf.FloorToInt of TotalDays, and of TotalSeconds for the tutorial payload. DateTime subtraction ignores Kind, so how the result lines up with what GetCurrentDBDateTime returns stays exactly as it is now. I'll also check whether any other epoch literals in this class should use the shared value.

A test should pin down that creationTimestamp 86400 gives 2 January 1970 UTC. It should also check that an install 2.9 days ago still reports days_since_install as 2, and that seconds_since_install is the same number as before this refactor.